Several tests that check the "Scheduled [...]" log line for local notifications assume the bracketed identifier is numeric, and some even expect one exact number, such as 2 or 3. The notification scheduler's identifiers are probably changing from sequential integers to some other word-like form, so these tests would fail even though nothing the user sees has changed. The tests should keep checking that the notification text is scheduled, without depending on what the identifier looks like or its exact value.

The store tests pin the notification log lines too tightly. The card-deal test expects "Scheduled [2] New cards are in the store.", the season-pack promo test expects "Scheduled [3] Last chance: the season pack ends in an hour!", and the starter-pack test already uses a regex, but one that only allows digits in the brackets. The ScheduledAt helper in the ads-and-settings tests also requires digits before it pulls out the due time. Exact numbers tie the tests to how many notifications were scheduled earlier in the run. Digit-only patterns tie them to the identifier being an integer. The scheduling work probably gives identifiers that are not plain counters, so both kinds of assertion would break for reasons unrelated to what they are testing.

What the tests really care about is the notification text and, in ScheduledAt, the time after "at". So I am replacing every bracket pattern with \w+. It accepts digits and word characters alike but still needs a non-empty token inside the brackets. The exact-match Contains calls become Matches, and the literal period after "store" needs escaping in the regex. The "Last chance" lines end in "!", which is not special in a regex, so it can stay as it is. ScheduledAt still takes the last match and parses it with the same format, so only the identifier part gets looser. One edge case: \w does not match hyphens, so if the identifiers turn out to be GUIDs with dashes, this pattern would have to widen to something like [^\]]+. I should check the real format the scheduler logs. Other tests that search for "Scheduled [" probably need the same change, and that still needs a look.